When tire estimate settings are put into the session, an empty tire variance cap or Updated value is stored as-is. The next read of those session keys then throws. Those two fields should be stored the way the title fields already are, so that an empty value reads back as an empty string and loading settings with blanks no longer fails.

The method copies each field of tireEstSet into HttpContext.Current.Session under a "TireEstSet…" key. The existing comment says that TireVarCap and Updated are stored exactly as they are, unlike the titles, and that a null there throws on the next read from the session. So the failure is in storage, not in the reader. The titles already go through a normalisation step that makes an empty value come back as "". I want TireVarCap and Updated on that same path.

I'll wrap both assignments in pub.sr.EmptyToDBNull, the same way the titles are handled, rather than adding null guards where the session is read. Guarding every reader would spread the fix around, and it would still leave the session holding values that aren't consistent with the titles. I'm going by the comment for what EmptyToDBNull does, and I still need to confirm that its return value reads back as "" wherever these keys are consumed. The other fields, such as DispFee, TireVar and SecSort, stay as they are. I'll also replace the stale comment. A test should set TireVarCap and Updated to null or empty, store the settings, then read both keys back and check that they come back as "" without throwing. A second test should check that non-empty values still round-trip unchanged.